Pressing the flip or jump key while on foot is remembered. The next time the player gets into a car, that stale press fires, so the car flips or jumps by itself. Only presses made while the player is driving should count.

Right now CarControl samples the keyboard every frame. It latches `_flipPressed` on any `wasPressedThisFrame` of the flip key, and runs the jump double-tap logic on any jump key press, whether or not the local player is driving. Those latches are only consumed when a tick runs for the local driver's car. So R and a double Space tapped on foot sit there until the next drive, and then the car launches or flips the moment the player enters. I'll gate the latching on the player being the driver of some LandVehicle, checked through `LocalPlayerIsDriver`. The other route would be clearing the latches on vehicle entry, but that needs an entry hook. Refusing the press at sampling time is simpler. Nitro and the pitch/roll axes are held states, not latches, so they can stay as they are. The comment about latching also needs updating.

For the test, I'll tap R and Space twice before calling Drive. Then I'll assert the car's Rigidbody is not kinematic, since a flip would hold it, and that its vertical velocity is zero, since a jump would give it some. The existing nitro checks that follow should still pass unchanged.